The "Computer" root node in the About folder tree reports a FullPath equal to whichever logical drive was listed last. It should not. Its path should stay fixed no matter which children it has. Code that reads the root's FullPath gets a misleading drive path today.

Whenever the computer node builds its subFolders, it creates a FolderNode for the Desktop, one for Personal (My Documents), and one for each entry from Directory.GetLogicalDrives(). After each child is created it also sets this.FullPath to that child's path. Each assignment overwrites the one before, as the existing comment admits. So once the list is built, the parent's FullPath is the last drive. The parent is mislabeled as a disk, and its path depends on the machine's drive list.

The fix is to drop those three assignments. The children already get their paths through the FolderNode constructor, so nothing else in the population step needs them. I should still check where the computer node's FullPath is set and read elsewhere, such as the constructor and any selection handlers, to make sure nothing relied on the last-drive value. A test should build the computer node, expand its subfolders, and assert that the node's FullPath is unchanged. It should also assert that the children appear in order: Desktop, Personal, then the drives.